Signing up with Facebook, LinkedIn or email and password starts the work but does not wait for it. The caller carries on before sign-up has finished, and any errors are lost. The job-seeker merge after sign-in should also finish first, and it should use the email actually used to sign in.

The Facebook and LinkedIn handlers and SignUpWithCredentials call this.SignUp, which returns a Task, but they never await it. So each method's own Task completes as soon as SignUp hits its first await. Callers then see success while sign-up is still running, and exceptions thrown inside SignUp are never observed. The same happens deeper in SignUp, in the else branch that calls Utils.JobseekerService.MergeJobSeekerUserByEmail. That merge is started without being awaited, and Settings.IsCountryViewShowable and Settings.IsLoggedUser are set right after it, so the app can count the user as logged in before the merge has run.

I'll add await at all four call sites. I won't block with .Wait() or .Result, which risks deadlocking on the UI context. The containing methods are already async Task, so no signatures change. In the same merge call I'll build the JobSeeker from emailToSignIn instead of credential.Email. It is probably the resolved sign-in address, which may differ from what was typed, and the merge should match the account that is actually signed in. A test should check three things: that SignUpWithCredentials completes only after SignUp does, that an exception thrown by SignUp reaches the caller, and that the merge receives emailToSignIn and finishes before IsLoggedUser is set.